The `remove` accessors for the three update events (begin, error, complete) use a local variable spelled `oldHander` instead of `oldHandler`. The same kind of misspelling shows up elsewhere in the AppMarket code, and we are cleaning those up together. The typo looks careless, makes the lock-free removal loops harder to search for and read, and stands out beside the correctly spelled `newHandler` next to it. Please fix the spelling in all three accessors. Event behaviour must stay exactly as it is; this is purely a readability cleanup.

Each of the three event `remove` accessors, for `m_updateBeginHandler`, `m_updateErrorHandler` and `m_updateCompleteHandler`, runs the same lock-free loop. It reads the current delegate into a local, and on each pass copies that into `assumed` and builds a new delegate with `Delegate.Remove`. It then tries to swap the new delegate in with `Interlocked.CompareExchange`, and loops until the value it gets back equals `assumed`. The local holding the observed value is named `oldHander` in all three. The logic is fine; only the name is wrong, and it clashes with `newHandler` in the same block.

The rename is confined to locals. `oldHander` is declared inside each accessor and used nowhere else, so renaming it to `oldHandler` touches no public surface, no caller, and no other file. I'll rename it at every use: the declaration, the first read, the assignment to `assumed`, the `CompareExchange` result, and the `while` condition. I can't leave one use behind, or the accessor won't compile. I considered folding the three near-identical loops into one generic helper, since they differ only in delegate type and field. That would change structure rather than naming, though, and it goes beyond a spelling cleanup. I'm keeping each accessor as it is apart from the identifier. The `add` accessors fall outside these edits; they still need a look to confirm they don't carry the same misspelling.

There are no edge cases in behaviour, because the compiled logic is identical: same reads, same compare-exchange, same retry condition. A test doesn't need to target the rename itself. It is still worth pinning down that subscribing and then unsubscribing each of the three events leaves no handler invoked when the event fires. It should also check that unsubscribing a handler that was never added is harmless. A successful build is the main check that every occurrence was renamed consistently.